The startup code and both forms pass use cases around as bare integers: 1, 11, 2, 3, 31 and 32. The same literals are compared and assigned in the launcher, in BackUpForm and in PopUpForm. Their meanings live only in scattered comments such as "UC1" or "31 means it slid out on its own". This makes it easy to mistype one case, or to mismatch a value between the form that sets it and the form that reads it. Each of these cases should have one shared name that every file uses, and the program's behaviour should stay exactly the same.

Right now the launcher chooses a case by calling `new BackUpForm(1)`, `new BackUpForm(11)`, `new BackUpForm(2)` or `new PopUpForm(3, ...)`. After that it passes `PopUpForm.currentRunningCase` straight into a second BackUpForm. PopUpForm sets that static field to 31 when it slides out by itself and to 32 on either cancel path. BackUpForm checks for 1, 11, 2, 31 and 32 and also writes 11 and 2 back. The ints cross form boundaries through these static fields, so every file has to agree on the same numbers. Nothing in the code enforces that agreement.

I plan to declare an enum `UseCase` inside `Program`, beside `FileCounterType`, with members UC1, UC1_1, UC2, UC3, UC3_1 and UC3_2. Then I cast at each use, the same way the code already writes `(int)FileCounterType.FileExist`. I am keeping the constructors and the `currentRunningCase` fields as int, not retyping them to the enum, because retyping would ripple through every signature and static field. The value `PopUpForm.currentRunningCase` is handed directly to `new BackUpForm(...)` in the launcher, so both sides already share the int representation. The casts make the change wordier, but it stays mechanical, and it matches the existing pattern.

The enum members must keep the exact old values: UC1=1, UC1_1=11, UC2=2, UC3=3, UC3_1=31, UC3_2=32. If they defaulted to sequential numbering, everything would still compile, but every comparison would quietly break. The explicit numbers matter most for the values that cross the static-field hand-off between PopUpForm and BackUpForm, since those are compared in a different file from where they are set. The `DisplayUserMessage(1, ...)` and `DisplayUserMessage(10, ...)` arguments are message ids, not use cases, so I am leaving them as they are. I am also removing the inline "UC 01"/"UC1"/"UC3" comments in the launcher, since the names now say the same thing.

A test should assert each enum member's numeric value. It should also confirm that PopUpForm's timeout and cancel paths still leave 31 and 32 in `currentRunningCase`. Finally, a UC3 run should still shrink the popup and fall through to the right BackUpForm branch.